In the level title code, the local that holds the campaign level number is called `levelText`, though it is an int that gets wrapped into the range 1 to 10 and then turned into a string. The name reads like a string and makes the Chinese and non-Chinese branches harder to follow. It should be renamed to say what it holds, with the displayed text and behaviour left exactly as they are.

Right now `levelText` is set from `_battlefield.SetupConditions.Level`. For Campaign mode it becomes `levelText % 10`, and a result of 0 is turned into 10, so level 20 shows as 10 and level 23 as 3. After that it goes into the `<X>` placeholder for Chinese, or is appended after the "level" string for other cultures. The value is a number the whole time and only becomes text at the point of use, so "Text" in the name misleads. I'm renaming it to `levelNumber`. I'm not adding a separate string variable, because `ToString()` and the string concatenation already handle the conversion where it's needed.

This is a rename only, so the arithmetic, the wrap from 0 to 10, and both culture branches stay the same. I need to change every use inside the Campaign case, including the `<X>` replacement and the non-Chinese `SetText` call. Other files are getting similar clean-ups that swap vague names for descriptive ones, such as `temp` in the slow calculation and `key` for the multiplayer label. This change belongs with those. A test should pin down that levels 10, 20 and 23 show as 10, 10 and 3 under both culture paths, which guards against a missed use of the old name changing the output.